The pipe output parameter enumeration numbers its members 0 through 8 in sequence. Those values don't match the parameter codes the pipe output is keyed by, so pipe results come out mislabeled or picked from the wrong field. Each member should carry its real parameter code.

Right now PipeOutputParamEnum numbers its members consecutively: PipeFromNodeLabel is 0 and PipeReynoldsNum is 8, with the PTNF velocity entries between them. The names, though, point to specific quantities such as the from/to node labels, several PTNF velocity components at the inlet and outlet, and the Reynolds number. These probably correspond to fixed identifiers in a larger parameter set. That reading is supported by the target codes being sparse: 1, 2, 5, 6, 20, 32, 33, 34, 89. A dense 0-based sequence would only be correct if this enum were the entire list, and it isn't.

I'm assigning each member its actual code instead of adding a separate lookup table from index to code. That keeps a single source of truth and means a cast of the enum gives the right identifier directly.

The risk is code that treats these values as array indices or loop bounds, or that iterates 0 to 8. Those usages need a look and will probably have to switch to Enum.GetValues or an explicit mapping. Anything that serialized the old numbers also needs checking.

A test should pin the numeric value of each member, for example that PipeReynoldsNum equals 89 and PTNF_VelZY_At_Outlet equals 20.